The acquisition controls persist the laser wavelength, the shutter mode and the stored setup wavelength with short `Hardware.Hardware` calls. With the other controls and types now coming into the project, that short name is probably no longer reliably bound to the hardware layer. The file needs to build again, and all three saves must still go to the same hardware and setup storage.

Three places in this file call the static save methods with only a partial qualifier. After the stage shift, the code sets `SelectedSetup.Wavelength` and calls `Hardware.Hardware.SaveSetups()`. `btnSaveLaserWavelength_Click` calls `SaveHardware()`, and so does the shutter mode selection handler after `SetShutterMode`. Inside `PeldaRa.Controls.Acquisition`, the compiler looks for `Hardware` in the enclosing scopes, from the innermost outwards. Today the first match is probably the `PeldaRa.Hardware` namespace. As new types and namespaces are added under `PeldaRa.Controls`, something closer named `Hardware` would win that lookup, and the call would then fail to bind. The other files in this change also add aliases such as `ComboBoxItem`, `Frame` and `Calibration`, which fits the idea that name collisions are the cause.

I will spell out `PeldaRa.Hardware.Hardware` in full. That matches how the sibling files are being fixed. A using alias called `Hardware` could itself collide, and `global::` is not the style used elsewhere here. Behaviour must stay the same: the same static methods, called at the same points. A test should confirm that the project compiles and that all three actions still persist their values.